The enum that names keyboard keys is called `TokenKind2`. Nothing in that name says it is about keys, so every keyboard handler reads as if it matched some parser token. This includes the arrow and numpad movement in `KeyboardMover`, scrolling in `GuiComponent`, tree navigation, choice boxes and toggle switches. Key handling should be readable at a glance and the enum should be named for what it holds: keyboard key codes. The behaviour of every handler must stay exactly as it is. This is a naming cleanup only.

In `KeyboardMover`, horizontal and vertical deltas are built from `visitor.MatchesRegister` checks. Left or NumPad4 decrements horizontal, Right or NumPad6 increments it, Down or NumPad2 decrements vertical, and Up or NumPad8 increments it. The diagonal numpad keys then add on top of that: holding NumPad7 with Left gives horizontal -2, as the comment says. All of these checks refer to `TokenKind2`, a name that hides the fact that they are key codes. I am renaming the enum to `KeyCode`. I am not wrapping the checks in helpers, because the problem is the name, not the structure.

The accumulation logic and its order stay untouched. I only swap the qualifier on the Left, Right, Up, Down, NumPad1–4 and NumPad6–9 members. The members keep their names and presumably their values, so `MatchesRegister`, `IsRegister`, `IsRegisterOrOther` and the `switch (a.Register)` sites should compile the same way against `KeyCode`. I still want to confirm whether `Register` is typed as the enum itself or as a wider integer, and whether anything persists or serialises these values by type name, such as key-binding configuration. The same sweep also touches `GuiComponent.HandleArrowKeys`, `TreeView`, `ChoiceBox`, `ToggleSwitch`, and other files that use the enum. I also need to look for reflection or string-based lookups of the old type name.

A test should pin movement results. Single keys should give ±1, diagonals should give ±1 on both axes, and a combination such as NumPad7 plus Left should give horizontal -2 with vertical +1. A few scroll and toggle key handlers should also be checked, so the rename stays purely mechanical.